When Repel Invaders is set first on a weapons crew bot's AI page and the bot is teleported aboard a crewless enemy ship, it finds no one to fight and does nothing useful. It should instead aim at the nearest of that hull's systems and treat it as its target, the same way it would aim at an invader. Today the nearest-enemy lookup can return a system transform with no combat target behind it, and the bot throws that result away. Boarding parties sent onto empty hulls end up standing idle instead of damaging the ship.

In the bot's combat update I call GetNearestEnemyTargetTransform, which returns a transform and, by ref, a PLCombatTarget. The block that sets aim and the item target runs only when the transform, outTarget and MyBotController are all non-null. When the nearest "enemy" is a ship system, I expect outTarget to come back null while the transform is still valid. The test I plan, where the bot ends up aiming at one of hull.RepairableSystemInstances, rests on that expectation. Because of the outTarget check, the whole aiming path is skipped on an empty hull.

The plain fix is to drop outTarget from the entry condition and key the block off the transform and the controller. Then every use of outTarget inside the block has to tolerate null. The random pick of a collision-sphere index (num4) becomes 0 when there is no target. The aim direction uses a collision sphere only when outTarget is non-null and has spheres, and otherwise uses nearestEnemyTargetTransform.position. AI_Item_Target falls back the same way to nearestEnemyTargetTransform. Using the returned transform in the fallback, rather than outTarget.transform, gives the same result for a live target with no spheres, so nothing changes for a live target. I prefer this to building a fake combat target for systems, which would spread into code that expects real PLCombatTargets.

The block also reads outTarget earlier, where it sets AI_TargetTLI from outTarget.MyCurrentTLI. I need to check that this assignment, and anything else between the entry check and the aiming code, is guarded against null. If it isn't, I guard it or skip it for systems. Probably the TLI should stay whatever the bot already holds. The item-use rolls depend on the controller, not on outTarget, so I expect them to keep working.

The test spawns a crewless enemy hull, adds a weapons bot, sets Repel Invaders first and teleports it onto the hull. It then steps until controller.AI_Item_Target equals some system's transform and asserts there are no errors. The no-errors check pins down that no null dereference is left behind.